When Excel is not present, the hit list is exported as a CSV. It is written in whatever ANSI code page the system uses, and reading a CSV back uses that same code page. This means umlauts such as "Müller" can break on machines with a different setting. Export and import should both always use Windows code page 1252, which is how Excel reads such files. The test should check for this.

Right now the CSV writer opens its StreamWriter with Encoding.Default, and the reader calls File.ReadAllText with Encoding.Default. On modern .NET, Default is probably not the Windows ANSI page, so the bytes for "ü" depend on the runtime and the machine. Excel expects 1252. I am pinning both sides to Encoding.GetEncoding(1252). That needs CodePagesEncodingProvider registered first, because on .NET Core 1252 is not available without it. Registering it more than once should be harmless, so I do it right where the encoding is used and add no startup hook. A UTF-8 file that has a BOM should still be read as UTF-8, because ReadAllText honours the mark.

The test in ListExporterWritesTheHitListAsCsv currently reads the file with the parameterless File.ReadAllText. That guesses UTF-8, so a 1252 "ü" would no longer match. The test should register the provider and read with code page 1252, then assert the exact text including "Rechnung Müller". That check fixes the encoding, the quoting, the ';' terminators and the CR LF row ends. I will also update the summary to name the code page.